In the maintenance schedule form, the pop-up calendar writes a date into the box that opened it and closes as soon as its selection changes in any way, for example when paging to another month. It should fill in the box and close only when the user actually picks a date. Until then it should stay open without touching the box.

Right now bqa_DateSelected only sets bqa.Visible to true and leaves everything else to bqb_DateChanged. That handler runs on every selection change of the calendar. Inside its try block it copies bqb.SelectionStart into whichever box opened the calendar, such as bpk when bqn is true, and then hides the pop-up. Moving through months or with the arrow keys changes the selection too, so the calendar commits a date and vanishes before the user has chosen anything.

I'll add a private bool field, datePicked. bqa_DateSelected sets it, calls bqb_DateChanged itself, and clears it again. bqb_DateChanged returns early unless the flag is set. I could move the write-back into bqa_DateSelected instead. But keeping it in one handler leaves the per-box branching untouched and keeps the existing event wiring meaningful. Since the write-back happens inside bqb_DateChanged's try, I expect the flag to reset, though the catch path still needs a look. A test should check that navigating leaves the box unchanged and the pop-up open, and that picking a date fills the correct box and closes the pop-up.